On My vacancies, if the alias, job position or candidate filter contains a comma, paging breaks. The saved filter string shifts every later field, so the next page searches with the wrong values or fails while parsing. Paging should repeat exactly the search the user ran.

SearchMyVacanciesSearch joins the nine filters into FiltersSearched with commas, and SearchMyVacanciesByPage splits that string on commas and reads fixed positions 0 to 8. A text filter such as "Ventas, norte" adds an extra part. Every later index is then off by one: the alias is cut, the position name takes the rest, and the status slot gets text that Convert.ToInt32 probably can't parse. I'll percent-escape the three free-text fields with Uri.EscapeDataString, treating null as empty, and unescape them after the split. I'm keeping the comma format rather than switching to another serialization because the export code in the application layer splits the same string by position. That code also has to unescape before its HttpUtility.UrlEncode, or it double-encodes, and its comment about commas needs updating.

The test should search with a comma in the alias and get no rows (user 1's vacancy 1 doesn't match). A page change should then give the same empty result, with no exception and no shifted filters.